The in-process test browser can't yet drive the system pages of the site. It has no way to start as a user who has actually signed in, with company, role and a session row set up as the login page would leave them. It can't click image buttons. It resolves relative links and redirects only in a narrow case, so pages in subfolders (menus, Personal pages) end up at the wrong path. It also breaks when used from tests that already run inside the site's domain. I want tests to sign in, navigate menus, follow redirects and post back reliably.

Today the `Sitio` property lazily creates a `SitioPrueba` host on first use. Relative URLs get only a limited fix-up in `Pide`. When a GET comes after the first hop and the target has no slash, it is prefixed with the folder of the current `Pagina`. Everything else, including POSTs, links with `../`, and redirects from a page in one folder to another folder, is taken as a path from the site root. `Envia` posts to `Pagina` as is. A redirect from `Personal/...` to a sibling page works only by luck, and a relative link from a menu page in `Menu/Transporte/` does not resolve properly.

I want one rule for all of this. I'll resolve every URL that does not start with `~` against the current page with `System.Uri`, using a fixed base of the application root plus `Pagina`. Then I take the path and query and strip the `/LORSANIX/` prefix as before. Root-absolute paths like `/LORSANIX/Index.aspx` come through unchanged. Full `http` URLs keep working because taking the path and query drops the host. `~/` paths skip resolution and keep the old trimming. With that in place the GET-only special case goes away. `Envia` has to pass `/LORSANIX/` plus `Pagina`, so that a postback resolves to the same page and keeps its query string. On the first `Abre`, `Pagina` is probably still empty, so the base is just the application root; that still needs a look.

Signing in needs a real session. Setting keys by hand with `PonSesion` skips the password check and the `Sesion` row that logout and "disconnect user" depend on. The host side gets a method that does what the login page does and returns an error text, or an empty string on success. On the browser side, `Navegador.Firmado` creates a client, calls it with the seeded ADMIN credentials by default, and throws if the text is not empty. Image buttons post `name.x` and `name.y` instead of the name itself. A separate click helper that fills those two fields matches what a real browser sends.

Tests deriving from `PruebaEnSitio` run again inside the site's domain. There, creating another application host from `Sitio` would be wrong, and the copied test DLLs may be locked. The host now records itself in a shared `SitioPrueba.Actual` when it is constructed, and `Sitio` returns that first when it is set. Otherwise creation happens under a `SyncLock` on the type, so two callers can't build two hosts. The assembly also disables xunit parallelization because tests share database rows. The lock guards the lazy creation either way. The DLL copy in `Crea` should tolerate an `IOException`.

The tests should pin down a few things. `default.aspx` ends on `Index.aspx` with the menu links present. Opening a page in `Personal/` without permission lands on `Personal/prs_InvalidAccess.aspx`, not a root path. An image click from `Menu/Transporte/men_trans_Embarque.aspx` reaches `sld_Embarques.aspx`. A signed-in browser can sign out or disconnect another user, and the `Sesion` row shows the end time.